The startup and main-window behaviour has no tests beyond the first-run settings case, and the periodic version check misbehaves. The six-hourly check runs on a background thread and treats the wrong answer as "upgrade required": an expired version does not force the upgrade, so that window can be closed and the program keeps running. I want tests that cover the whole start path: current, newer, expired and unverifiable versions, the tree of views, and the saved window position. The expired case must also work when it is found by the later check. The expiry message should show only once.

Today the start tests only cover the first-run settings window. Each test drives modal windows with WhenReady timers. Those timers run their action inside the tick, and nothing clears up afterwards. A test that leaves a timer armed, a form open, or a pending quit from Application.Exit can break the next test. So before adding more tests I want StartTests to inherit a small base class that xunit disposes after each test. Its Dispose calls a CleanUp in the test host. CleanUp disposes the WhenReady timers it has tracked and disposes any open forms. It clears the stored timer exception. Then it runs a brief dialog of its own, closed by a timer, so a leftover quit request is taken there and does not end the next test's first window loop.

The action in WhenReady also has to be posted with BeginInvoke instead of run in the tick. Several of these tests answer a message box or close a window, and that opens another modal window, such as the settings form after "Yes" or the expiry message after the version list closes. That window's loop should not run nested inside the timer tick.

In MainForm, CheckVersion is the callback of tmrNewVersion, a System.Threading timer. It therefore runs on a pool thread and builds and shows NewVersionsForm there, which is wrong for WinForms. I'll marshal it with Invoke onto the form's thread when InvokeRequired. The other choice is to swap in a Forms timer, but that changes the re-arm logic (Change(-1, -1) and Change for six hours) that both paths rely on. There is a second bug: the form is built with iVersion < 0 as its "require upgrade" argument, yet the ShowDialog branch is taken for iVersion = 0, which is the expired case. The argument has to be iVersion = 0, so closing the list in that case ends the program.

NewVersionsForm then shows the expiry message and calls Application.Exit. Application.Exit closes that same form again and would show the message a second time. Clearing blRequireUpgrade before the call keeps it to one message. Any close, Escape included, still ends the application.

For the tests, each stub answer gets its own test. The answers are probably set through OpenMain, which still needs a check in the host. With 1, the main window opens titled "Desktop Downloader V2.03 (Coastal Courier)" on the available-artwork view, with the third tree node expanded and no version window. With 2, the version window appears next to a live main window, and closing it shows no message. With 0, the version list holds two entries, closing it shows the expiry message, and then no forms stay open. With -1, the caption is UnableToVerifyTitle; "No" ends the program, and "Yes" opens settings in first-run mode with Cancel disabled. OpenMain may throw while those windows end the program, so I record the exception and then call Rethrow for any failure raised inside a timer action.

Two more tests cover the main window itself. Selecting the parent history node moves the selection to its first child, the one-hour view. The fourth child shows the seven-day view. Exiting through miExit saves the rectangle (40, 30, 900, 600) as WinPosition, and a fresh MainForm restores that size and location. The last test sets the stub to expired, fetches tmrNewVersion by reflection and fires it at once with Change(0, -1). It then expects the expiry message and a disposed main window. This pins down both the thread fix and the corrected argument.